When Sears reports that a listing was refused or went unmatched, we deactivate it, but its quantity is left as it was on the sales channel. Deactivated Sears listings should show zero quantity, with the quantity change stamped, so stock figures don't mislead.

The repository already has a raw SQL update by ProductListingSalesChannelId that sets the modify user from @userId and uses @id for the row. Nothing in it sets the quantity, though. The Sears processing-report and content-matching jobs need to zero a listing's quantity when they deactivate it. I'll add an update by id that sets Quantity, stamps QuantityModifyDate with NOW() and records ModifyDate and ModifyUser. I'm keeping it as a parameterised ExecuteSqlCommand like the neighbouring method rather than loading the entity, because the callers only hold ids and this keeps the call to one statement. Taking the quantity as a parameter rather than hardcoding zero leaves it reusable.

The callers in the Sears report handling probably still need to call it next to the deactivation; that wiring needs a look. The tests should pin that both listings 20505 and 20506 end with Active 0 and Quantity 0 after the processing report. The keyboard, 20506, starts with quantity 3.